Two device calls misbehave. Reading a device's status fails whenever the device reports only five comma-separated fields, even though the sixth field is optional in practice. Starting a task hides every error, so callers believe it started when it may not have. Status reading should accept a five-field string, and a failed task start should reach the caller so it can react.

When connected, the status routine splits the string from _GetStatusInfo on commas and passes fields 0 to 4 to deviceinfo.Machineexecute. Field 3 is converted with Convert.ToInt32 in base 10. It also calls Convert.ToInt32(t[5], 10) directly, so a five-field string throws an index error. Just before that call the code sets up a value i, with a branch that sets it to 0. That i is probably already field 5 when it exists and 0 when it does not. So I will pass i in place of the direct t[5] conversion rather than add a second length check. That gives one place that decides the fallback. It also means the sixth and seventh arguments now carry the same value. That matches how the slot for field 5 was used, but it is worth confirming against what Machineexecute expects. I also need to check the code that sets i to make sure it actually reads field 5 in base 10. The comment above the split must change from "at least six" to "at least five" fields. A test should feed a five-field string and a six-field string and check that the sixth field maps to 0 in the first case and to its integer value in the second.

QuanotraSDKExecTaskA wraps the SDK call in a try with an empty catch (Exception), so any failure vanishes. Its summary even documents that. Rethrowing with a bare throw keeps the original stack trace. The outer finally still runs, so its cleanup is unaffected. Callers that relied on silence may now see exceptions and probably need a look. The summary must say that exceptions now propagate. A test should make the call fail and check that the exception reaches the caller.